The host's state dump reports the score only by reading the ScoreGO label, which starts out blank and can differ from the score the game actually keeps. I want the dump to give the real score, with the displayed text alongside, so the two can be compared.

The dump builds its status line from the UI text of TextSong, TextMode, ScoreGO, EasyGO and TextDiamonds. For the score that is the wrong source. At setup Play1Script sets the ScoreGO text to "", so early in a run the dump reports an empty score. Also, whatever the label shows is only what was last written to it, not the value the script keeps. Now that the run scrolls every frame through DiChuyen, state checks matter more, and a label that lags or is blank hides real scoring problems.

I'll read Script.CrScore as the score and keep the label text after it, marked as the shown value. Dropping the label entirely would lose the check that the display matches the score. A test should pin that the score field follows CrScore even while ScoreGO is still blank. Where the two disagree during play, the display needs a separate look.